A tamed greydwarf worker that asks the server to plant a crop can get stuck for good. If the server's answer is lost, or arrives while another peer owns the worker, the worker stays in its planting state doing nothing. It also refuses every later planting job because a request still looks outstanding. We want an unanswered planting request to be treated as a rejection after a reasonable wait, so the worker recovers and can carry on farming without a restart or re-taming. The normal path, where the answer does arrive, should behave as it does today.

Right now, when UpdatePlantingFarmCropViaServer sends a request, it sets m_farmPlantRequestPending to true and stores the pending seed name and amount. On every later update it returns early while the flag is set. The flag is only cleared when the server's answer comes back through OnFarmPlantServerResult. The job-start path also refuses to begin a new planting job while the flag is set, and logs a warning. If the answer never arrives, because it was dropped or sent while another peer owned the worker, nothing ever clears the flag. The worker sits in PlantingFarmCrop forever, and any later attempt is refused.

I'll record Time.time in a new field when the request is sent and add a timeout constant of 10 seconds. In the update loop, once the request has been pending that long, I call OnFarmPlantServerResult(false). That way the timeout goes through exactly the same cleanup as a real rejection: seed handling and state change included, whatever that handler already does. Clearing the flag directly would skip that cleanup. The job-start guard should only block while the request is younger than the timeout. Past that point it clears the flag and goes on, which covers a worker whose update loop is not running, for example when another peer owns it.

One edge case remains. A late answer that arrives after the timeout could still reach OnFarmPlantServerResult and be applied to a worker that has already moved on. That handler probably needs a check that a request is actually pending, and I still need to look at it. Tests should pin three things. A request that is never answered produces a rejection once the timeout has passed, and not before. A new job can start after the timeout but is refused before it. An answer that arrives in time still leads to the normal result.